When the back button is pressed on the category guide, its dismiss animation plays but the guide stays active instead of hiding. It should hide once the animation finishes, and the next menu should bring it back. The lobby test should catch this, because today it does not.

The coroutine that dismisses UiCategoryGuide plays "DissMiss" on uanimRoot and waits the clip length with WaitForSecondsRealtime. Then it calls gameObject.SetActive(true). That call is a no-op, so the guide never hides, and the tail of the dismiss does nothing. The fix is to pass false, so the object goes inactive after the animation. I don't want to skip the animation or hide the guide before it runs. The wait stays as it is. The only wrong thing is the flag.

The lobby test is why this slipped through. It taps BtnBack and waits a full second, and by then the mode menu has probably made the guide active again, so the broken hide and the working re-show look the same. I'll call UiCategoryGuide.ins.BtnBack() directly. Then I use Engine.RunUntil with a 0.5f limit to assert the guide goes inactive. After "wait 1", I assert the mode menu is shown, UiOption is hidden, and the guide is active again. That covers both the hide and the re-show. If "DissMiss" is longer than 0.5 seconds, the new assertion will fail, so I still need to check the clip's length.